In the path edit panel, the preview built from the selected instruction nodes keeps only each node's first target. A circular move has two targets, so its second point never appears in the preview, and the preview does not match what the smoothed preview holds. The preview should hold one matrix per target. Selecting a single row should still move the tool to that row's first point.

Today the Nodes setter walks the selected nodes and adds Target1.MatInActiveWobj for each node that has a Target1, skipping the others. The list is therefore at most one entry per node. For a circular move the second target is dropped. I want to add every target in node.Targets, so a circular move adds two matrices and a node with no targets adds none. The empty-or-null case still clears the preview, so that stays as it is.

Once the list is per target, _listView_SelectedIndexChanged can no longer index PreviewMatrices by the row number. Row i's first matrix sits after all targets of the rows above it. Rather than keep a separate offset table, I count those targets with PathEdit.GetRobotTargets over Nodes.GetRange(0, row). That stays correct as long as GetRobotTargets returns the same targets in the same order as node.Targets, which I still need to confirm. If a row has no targets at all, that index points at the next row's point, or past the end of the list on the last row, so this needs checking. A test should pin down the preview count for a selection that includes a circular move, and that selecting a row after a circular move moves the tool to that row's own first target.